The generic bool-to-value converter claims it can convert back and lets its two values change after it is built. It should be a plain one-way converter with fixed values, so a two-way binding fails loudly instead of quietly producing false.

Today `BooleanConverter<T>` maps a bool to `True` or `False`, and `ConvertBack` returns true only when the incoming value is a `T` equal to `True`. Anything else, such as null, the `False` value or an unrelated object, silently becomes false. That hides a wrong binding mode rather than exposing it. The public setters also let anyone change a converter instance after construction. Since such an instance is probably shared as a resource, that could be a problem. I will make `True` and `False` get-only and have `ConvertBack` throw `NotImplementedException`. I am choosing that over refining the equality check because nothing should rely on the reverse direction. The `System.Collections.Generic` import then goes away.

I am also dropping `virtual` from both methods. Before doing so, I need to check whether any subclass overrides `Convert` or `ConvertBack`. Subclasses that only pass values through the constructor should keep working. A test should check that `Convert` returns `True` for true, and `False` for false, null and non-bool input. It should also check that `ConvertBack` throws.